Microflows are checked differently after a project is saved and opened again. A Create variable action whose initial value does not fit its declared type, for example an Integer variable set to true, goes unreported by the Error List once the project is reopened. A variable that only an exclusive split's condition reads is reported as "never used". Renaming that variable in its Create variable dialog does not update the split's condition. A reopened project should be checked exactly like the freshly edited one, and renames should reach split conditions.

The checks work while a microflow is being built in the editor. They break once the project has gone through Save All, CloseProject and Open. On load, the objects come back from their stored form, and whatever the editor sets up as they are created probably never runs. That setup gives each action's expressions their expected types and links the variables that expressions refer to. So the reloaded Create variable action likely has an initial-value expression with no expected type. The check then has nothing to compare true against, and "Error(s) in microflow expression." never appears.

The split has a second problem. ExclusiveSplit does not implement IUseVariables today, while ActionActivity and InheritanceSplit do. The unused-variable check and the rename both probably go through IUseVariables. A variable read only in an ExclusiveSplit's ExpressionSplitCondition is therefore invisible to both. That explains the false "Variable 'IsBig' is never used." and the rename that leaves $IsBig behind.

I can see two fixes. One is to make the Error List check rebuild types and variable references itself before checking. That would hide the problem from the check, but it would leave the loaded model inconsistent for renames and anything else that reads it. The other is to hook into the project's existing post-load step, IPostprocess, which sits under Projects. I will make MicroflowAction, ActionActivity, ExclusiveSplit and InheritanceSplit implement it, so the loaded objects restore the same state the editor gives them. ExclusiveSplit also gains IUseVariables, so it reports and renames the variables its condition reads. InheritanceSplit already uses variables, so it only needs the post-load hook to restore its references. I still need to check that the order of post-processing is right. An action's expected types or a split's variable lookup may depend on the enclosing microflow and the earlier Create variable actions already being resolved.

There are edge cases. A split whose condition is not an ExpressionSplitCondition should report no variables. A split whose expression names a variable that no longer exists should still be flagged as it is today, not quietly ignored. Post-processing has to be safe for objects that are copied or pasted, because the clipboard makes copies of cropped microflows. It must not register variables twice.

The tests build a small microflow with a helper that saves and reopens it. The flow is start, then Create variable Count as Integer with value true, then Create variable IsBig as Boolean with value true, then a split on $IsBig, then end. The helper inserts the split into the existing flow, drops two Create variable actions through ProjectCheckTests.Drop, saves through the File menu and opens the project again by its path. A second helper collects the messages that ProjectUtil.Check gives for locations reading "Microflow 'ACT_Split'".

The first test should pin down that "Error(s) in microflow expression." is reported after the reload. The second should pin down three things. IsBig is not reported as never used. Renaming it to IsHuge in the Create Variable dialog changes the split's expression to "$IsHuge". Afterwards no problem message mentions either name. I'll also extend the class summary to say that saved-and-reopened microflows are checked the way the Error List checks them.